The Evaluate overrides in the formula functions use misleading parameter names: the parsed token stack is called "stack", the eval context "exp", the EvalStack "curContext", the options "ctx" and the cell info "opCache". This makes the code hard to read and easy to get wrong. Each parameter should carry a name that matches its type, used the same way across all function classes.

In OffsetFunction2, Evaluate takes a ParsedTokens named stack, an EvalContext named exp, an EvalStack named curContext, EvalOptions named ctx and CellInfo named opCache, and EvaluateErrorCheck takes the same without the EvalStack. Both only forward to EvaluateArea, so readers have to map names to types in their heads. The real EvalStack argument is named curContext, while the token list is named stack, which is the confusing part. Sibling classes such as AddressFunction, CriteriaFunction, AggregateFunction2, CountIfFunction and IndexFunction use the same names. I'll rename the parameters to tokens, context, stack, options and cell in every Evaluate override so they read the same everywhere.

This is a pure rename, so the order, types and forwarded values stay the same, including ref cell and the true/false getad flag. I'll leave private helpers like EvaluateArea with their current parameter names for now to keep the change small. In the sibling files, calls such as stack.EvaluateValue become tokens.EvaluateValue, and every use inside each body has to follow the new names. The build and the existing formula tests should pass unchanged.